Building statement headers crashes with a null reference when the settings have no index text configured. That happens when `logic.Setting.Text.index` is missing, in every mark mode that builds a header: page-based marking, statement-based marking, and the branch that handles absolute common questions. Settings without index text should be valid. In that case header generation should go on without a prefix rather than throwing, so exams with a minimal text configuration still render.

Right now the switch on `logic.Setting.Exam.MarkMode` reads `logic.Setting.Text.index.StatementHeader.Single` or `.Multi` directly. It then replaces the `<Q>` and `<S>` placeholders with the question index, the statement order or `TotalMainStatementIndex`. When `index` is null, the first dereference throws before any replacement happens. This access appears five times: once in the Page branch, once in the multi-statement part of the Statement branch, and three times in the later case, which covers absolute common, multi-statement and single-statement questions.

My fix is to guard each of those reads with a null check on `index` and use an empty string when it is absent. The `Replace` calls that follow then work on an empty header and return an empty header, so the surrounding code stays as it is. I could hoist the lookup into one local at the top of the method, but the five sites sit in separate branches that pick Single or Multi. A per-site ternary keeps each branch readable and leaves the structure alone. I only guard `index` itself. If `StatementHeader` could also be null, that would need its own check; I should confirm against the settings model whether it is always constructed.

Tests should cover each mark mode with `index` set to null. Each should produce an empty header without throwing, including the multi-statement and absolute-common cases. Another test should confirm that a configured index still yields the same substituted text as before.